The verifiers refer to browse-mode values by several different names: Always/Never, All/Self, ForceBrowsing/SmartParsing. These do not all match the shared VerifierBrowseMode enum, so the tables verifier and its neighbours do not build. Every verifier should use one consistent pair of names for "always stop at this step" and "always skip it", so that the browse-mode setting behaves the same everywhere.

In the tables verifier's applicability getter, the code returns false when there is no Word window. It then checks BrowseMode against VerifierBrowseMode.Always to return true and against Never to return false. After that it detects tables in the document and in text-frame rectangles. The enum now names these states AlwaysStop and AlwaysSkip, so I map Always to AlwaysStop and Never to AlwaysSkip. The behaviour stays the same: a forced-on mode shows the step and a forced-off mode hides it. The same renaming is needed in the UseColor, FormRequiredElements, Forms and LinksAnotherFile verifiers. Their older All/Self and ForceBrowsing/SmartParsing names map the same way.

In the page-rectangle loop, the comparison against RectangeType.Text uses a type whose name is unclear. I compare the rectangle type with Word's own WdRectangleType.wdTextRectangle instead, so the check matches the interop value directly. I should still confirm that PageRectInfo.RectangleType is typed as WdRectangleType. A test should pin down three things: AlwaysStop returns true with no tables, AlwaysSkip returns false when tables exist, and a missing Word window returns false in every mode.